The table classes are full of casts that no longer do anything. Key bounds get cast back to object arrays before they are indexed, and MAX_COLUMNS is cast to int when it is passed to the base constructor. I want this noise gone so the key-range code is easier to read, while keeping exactly the same behaviour.

In the DocTipo file, the Columns constructor passes (int)DocTipo.MAX_COLUMNS to its base. The PK_DocTipo branch reads the range bounds as ((Object[])m_keyValBeg)[0] and ((Object[])m_keyValEnd)[0] before Convert.ToInt64. The other tables follow the same pattern. In those files the cast is sometimes written as the "as object[]" form, and Config also has casts on new Columns() and db.ExecReader. The bounds are probably already typed as object arrays and MAX_COLUMNS is probably already an int, so I still need to confirm both on the shared base class. If that holds, the casts are dead weight, and the safe-cast form can even hide a type mismatch behind a null where the plain cast would give a clear error.

My plan is to drop the casts and leave the logic alone. MAX_COLUMNS can be used unqualified from inside the nested Columns. The Int64 conversion, the equal-bounds check and the swap all stay the same. Because every table repeats the pattern, I will clean them all in one pass. A test should check that the WHERE clauses built for equal bounds and for reversed bounds come out unchanged.